Parts of the game screen code are hard to read because names and comments do not match what the code does. The spawned unit is called an enemy although it is a plain Soldier. The group size sits in a one-letter variable. The selection rectangle's max corner is stored in variables named width and height, with a comment apologising for that. The edge-pan threshold name is misspelled. A morale comment may describe the effect of the call wrongly. I want names and comments that say what the code does, with behaviour left exactly as it is, so the next reader isn't misled.

Today the spawning code builds a Soldier at a sampled terrain height and stores it in a variable called enemy before adding it to the entity manager. Nothing about it marks it as hostile. It is the same Soldier type, built with the world, a position and a random yaw. The group spawner draws `r.Next(3, 8)` into `b` and loops that many times. The comment above already explains the exclusive upper bound, giving 3 to 7 soldiers, but the variable name carries none of that meaning. I'll rename them to soldier and groupSize. Both are local, so no other code depends on them.

The box-selection branch is the most misleading part. It computes the min corner as fromX/fromY. Then it takes `Math.Max` of the two mouse points into `width` and `height` and passes all four to `world.GetWorldObjects`. A comment is needed to warn that these are a corner, not a size. Renaming them to toX and toY makes that comment unnecessary, so I'll delete it rather than keep a note that explains around a bad name. I considered turning the values into real sizes instead. That would mean changing what GetWorldObjects receives, and it takes a max corner, so renaming the locals is the right fix and the call stays the same.

The morale comment says every soldier in range gets a boost, and then adds that the false argument is "passed as the code shows", which explains nothing. The call is `s.AddMorale(0.25f, false)`. I need to check in AddMorale what that second flag does, since it probably decides whether the amount is added or taken away. The new comment should state the actual effect on morale and why that is acceptable for how the R and F orders are obeyed. I will keep the call and its arguments unchanged. Only the description changes, and it has to match what AddMorale really does rather than what the old comment assumed.

The edge-pan code spells its threshold `edgeThreashold`. It is used in the declaration and in four comparisons against the mouse position and `BasicDrawing.screenSize`. I'll fix the spelling in all five places. The value stays 4 and the comparison operators stay strict, so panning starts at the same pixel as before.

The same kind of cleanup is happening in nearby code. Water cell bounds are compared as minLeft/minRight when they are really top and bottom pairs. The terrain vertex grid uses a step called num and has a swapped min/max view box. The tree footprint uses size and size2 for a radius and a height. The debug box indices are named as a triangle strip though they are drawn as a line list. None of that needs anything from this file, and none of the renames here cross file boundaries. The external symbols involved, such as GetWorldObjects, entityManager.Add and AddMorale, are called the same way, so nothing else has to be updated for this file to compile.

Since this is meant to be behaviour-preserving, a test should pin down that nothing observable moves. Dragging a selection from either corner should return the same objects as before. Group spawns should still produce between 3 and 7 soldiers. The morale change applied to soldiers in range should be the same signed amount as before. Screen-edge panning should still start within 4 pixels of each edge and move along the same axes. A clean build is the main check that every use of a renamed local was caught.